The local player's deck collection field `m_Decks.m_Decks` now has an array type, not a list, and several places that read it no longer compile. These include the hero-lock checks in the deck selection screen. The build needs to work again, and those checks need to behave as they did before.

In three places in this screen, the code takes the selected deck from `m_DeckSelectControl.GetSelectedDeck()`, reads `Player.GetLocalPlayer().m_Decks.m_Decks` into a local typed `List<Deck>`, and loops over it. When the selected deck is found in the player's own list, the loop checks the hero lock. Any other selection, such as an experience deck, stays unlocked. The backing field is now `Deck[]`, and an array cannot be assigned to a `List<Deck>` local, so these three assignments are compile errors.

The least invasive fix is to type the locals as `Deck[]`. The loops only use `foreach` and reference equality (`temp == deck`), and both work the same on an array. I could wrap the array with `ToList()` instead, but that allocates on every check and hides the real shape of the data. Other call sites also need new types to match, for example the now-match deck fields and the `ulong` parameter of `CloseExistMsgBox`. Those are already updated in their own files. A test should confirm that a locked hero in the player's own deck still hides or blocks start, and that a deck outside the list still counts as unlocked.